When a type is registered or unregistered with the IoC container, every registered listener is notified, whatever type it was registered for. Listeners should hear only about the type they subscribed to, so unrelated subscribers stop receiving spurious notifications.

Today the register path checks `m_listeners.ContainsKey(resolveType)`, and the unregister path checks `ContainsKey(key)`. After that check, both loop over the whole `m_listeners` dictionary and call `Registered` or `UnRegistered` on every listener in every collection. The key check only gates whether any notification happens at all. It does not pick who receives one. The fix is to loop over `m_listeners[resolveType]` and `m_listeners[key]` directly. That matches what the containment check was clearly meant to guard. While I'm in here, I also wrap the copy of instances in the `GetAll`-style accessor in a lock on the per-type collection. That way reading and projecting it with `ToList` doesn't race with concurrent modification. This probably assumes the writers lock the same list, which I should confirm.

A test should register listeners for two distinct types. It then registers and unregisters an instance of one type and asserts that only that type's listener saw "+-" while the other saw nothing. The test must unregister both listeners in a finally block, because the container is a shared singleton.